The turret-angle HUD code in CameraController stores the turret's heading relative to the hull in a variable called tAngleTest. The name suggests throwaway debug code, but the value drives the scrolling angle strip that players see. It should have a name that says what it holds, so the HUD math reads clearly. This is part of a wider cleanup of misleading local names, and behavior must stay exactly the same.

Today the code takes Vector3.Angle between tc.myTransform.forward and tc.turret.forward, which is 0 to 180. It applies a sign from the dot product of the turret's forward with the hull's negated right vector. Negative results get 360 added, so the value covers 0 to 360. The code then divides by 360 and adds 0.61f to set the horizontal mainTextureOffset of turretAnglesMaterial, keeping the existing y offset. The comment above already calls this the turret's angle, so the name tAngleTest is the only thing that misleads. I'll rename it to turretAngle. I'm not extracting a helper or touching the math, because the goal is readability without any risk of changing what players see.

The variable is local to this block and used four times: the assignment, twice in the wrap to 0–360, and the offset computation. Renaming all four keeps the behavior the same, including the wrap at exactly 0 and the 0.61f constant. A check only needs to confirm that the strip offset for a given turret orientation matches before and after, for example 90° right still giving about 0.86. Similar renames in the other files are independent of this one.